When a vehicle check-in is opened from menu 618 and its service order is printed with the action Imprimir Ordem de Serviço, the printout shows only the header: vehicle, spot, conferente, the collection service value and the observation. The services recorded against the check-in do not appear, and there is no total. Anyone handing this sheet to the workshop or the customer cannot see what is to be done or what it costs. The printout should list each service with its executor, quantity, unit value, line total and status, and give an overall total that includes the collection service when one applies.

Today the server side of the report, RptOrdemServicoCheckInSv, builds a data set with a single table named "OrdemServico". It has one row of check-in fields: Conferente, ServicoColeta (the collection value formatted with N2 when OcorrenciaServicoColeta is set, otherwise empty), Observacao and the rest. Nothing reads the services executed for the check-in, so the layout has no data to list and no total to print. That is the whole cause: the data never reaches the report.

I plan to add a second table, "Servicos", with string columns Servico, Executante, Quantidade, ValorUnitario, ValorTotal and Situacao. I fill it from ServicosExecutadosVeiculo filtered on ServicoExecutadoVeiculo.CheckIn_Name equal to the check-in id, formatting the numbers with N2 to match the existing ServicoColeta field and passing references through RelatorioLinha.Texto as the header already does. I could leave the sum to the layout, but the values arrive as formatted strings and the collection service counts only when OcorrenciaServicoColeta is true. Adding a Total column to the OrdemServico row, computed on the server, keeps that rule in one place. The total starts at ValorServicoColeta when the collection applies, otherwise at zero, and adds each service's ValorTotal as stored. I take the stored value rather than recomputing quantity times unit value, so the printout matches what was recorded.

There are some edge cases. With no services, the table stays empty and the total is the collection value or 0,00. With the collection flag off, its value must not leak into the total even if ValorServicoColeta holds something. The layout file RptOrdemServicoCheckIn.rpt probably also needs a section bound to "Servicos" and a field for Total. Whether it already has them still needs a look, and I will update the class summary to describe both tables.

The test has to drive the real path, not the server class alone. It inserts one executed service with quantity 2, unit value 12.5 and total 25 for the check-in at spot A16V2, using standardized service A16S1. It then turns on the collection service with value 10, so the expected total is 35. It opens FrmCheckInVeiculoConcessionaria through menu 618 for vehicle A16CHASSI with company A16EMP, fires the first action, and answers the RptOrdemServicoCheckIn dialog by calling Visualize_Click.

To capture the output, I point MONO_HELP_VIEWER at a small shell script in a temporary folder. The script writes its first argument to a file. The test polls for up to 50 tries of 100 ms, reads the HTML at that path, and asserts it contains "Lavagem" (presumably the fixture's name for A16S1) and 35 formatted with N2. The failure message carries the answered dialogs and the thread's exception. The finally block closes the form, restores the environment variable and deletes the folder, so other tests are unaffected.